The fossil-off time percentage constraint no longer builds. Its old TMO namespaces are gone, and their replacement library spells several things differently: the improvement-type values, how a site realization returns one microgrid's data, how a computed value becomes an installed response, and the evaluation-mode values. Unqualified `UtilFuncs` also becomes ambiguous once that library is imported. The class should compile against the current library and behave as before:

- It still warns when someone wants to minimize fossil-off time.
- It still measures only its own microgrid.
- It still records the response in the configuration when asked to.

Its sibling constraints need the same update.

Today the class imports `TMO.Expire`, `TMO.Random`, `TMO.Math`, `TMO.Stats`, `TMO.Variant` and `TMO.Stats.Conversion`. Through those it relies on several names:

- `ImprovementType.Minimization`
- `realizedSite.get_MicrogridRealization(myGrid)`
- an inherited-looking `AddToConfiguration(upgConfig, value, installResp)`
- `ResponseFunction.EvaluationModeEnum.Max`

None of these resolve once the TMO namespaces are swapped for DRANONO, which the file already imports. The job is to move every reference onto what the current library exposes, without changing what the constraint computes.

For the using block, I'll turn each TMO line into `using DRANONO;`. That repeats a directive the file already has, and repeated usings give a compiler warning rather than an error. Collapsing them would be tidier. Keeping the block line-for-line the same as the sibling constraints (heat recovery, the load-not-served metrics) makes the shared edit easy to check, so I'll leave the duplicates and note that a cleanup pass could remove them.

The remaining changes are straightforward replacements:

- **Improvement type.** Validation keeps passing the unusual improvement type to `Module1.ValidateFossilOffTimeImprovement`, but as `ImprovementType.MINIMIZE`. The `BAD_IMP_TYPE` message still says minimizing fossil-off time is the odd case, so the meaning is unchanged.
- **Microgrid statistics.** Evaluation still takes statistics from this constraint's own microgrid, but through the realization's indexer, `realizedSite[myGrid]`, instead of the old getter.
- **Response creation.** The final wrap-and-install step goes through `Module1.CreateAndInstallResponse(upgConfig, value, this, installResp)`. I pick that over reviving a base-class helper because the sibling files move to the same call. It takes the owning constraint explicitly, which the old helper probably took implicitly.
- **Log prototypes.** In the static constructor, `UtilFuncs.MakePrototype` becomes `Common.Logging.UtilFuncs.MakePrototype`. Fully qualifying it avoids whatever `UtilFuncs` DRANONO may also bring in, and it keeps the `Common.Logging` import.

The evaluation mode is the change I'm least sure of. Both constructors move from `Max` to `EvaluationModeEnum.Internal`, matching the heat recovery constraint's move from `Min`. That probably means these constraints now let the library handle direction internally instead of declaring max or min. The comment beside it still says Max mode treats a higher percentage as better, so that comment will be stale and needs a look. It also needs checking that `Internal` still ranks higher fossil-off percentages as better in this context.

Edge cases:

- The guard against dividing by zero when outage time is zero sits between the realization lookup and the response creation. It must keep working, since only its inputs' sources change.
- The `Sum` over all outages is untouched.
- If `myGrid` is missing from the realization, the indexer's behaviour may differ from the old getter's. That is worth confirming in the DRANONO realization type.

Other files need the same treatment:

- Heat recovery takes the same `MINIMIZE` and `Internal` edits.
- The load-not-served magnitude and frequency metrics switch to `MAXIMIZE`, and their phase defaults move to the new `PHASE_ENUM` spellings (`OVERALL`, `STARTUP`).
- The static-constructor text in those files refers to phase names, so it needs updating too.

A test should pin down several things:

- Validation raises the `BAD_IMP_TYPE` warning only for minimization.
- A site with several microgrids yields this constraint's own microgrid statistics.
- The response lands in the configuration exactly when `installResp` is true.
- Both log prototypes are registered with their `{0}`/`{1}`/`{2}` texts.
- Both constructors default `EvaluationMode` to `Internal`, with cumulative responses off.